Reading a worker's reset token (for example `AutomationResetToken`) can throw `ObjectDisposedException` if a restart of that worker happens at the same moment. A caller that is just fetching a token should never get an exception. When the source it reads has already been torn down by a restart, the token it gets back should simply come back cancelled.

Today the three reset-token properties return `_automationResetCts.Token`, `_audioResetCts.Token` and `_deliveryResetCts.Token` directly. A restart request probably swaps in a fresh source and disposes the old one, after cancelling it first. A reader on another thread can load the field just before the swap and call `.Token` just after the dispose, and that throws. I could add a lock around every read and every restart, but the restart methods need a look for that, and it costs every read. A lighter fix is a shared helper, `TokenOf`, that catches `ObjectDisposedException` and returns `new CancellationToken(canceled: true)`. That answer matches the truth, because the disposed source was already cancelled, so a caller sees the same outcome it would have seen a moment earlier.

All three properties use the same helper, so audio and delivery get the same fix. Status properties are not touched. For a test, I'll have one task call `RequestAutomationRestart` in a loop while the main thread reads `AutomationResetToken` in a loop for a couple of seconds. The test should finish without any exception.